Finishing level 50, the last level, in level mode goes wrong on the completion screen. The screen tries to unlock "the next level", but there is no level after 50, and that write falls outside the 3-, 4- or 5-row unlock table. Completing level 50 should show the completion screen normally, with nothing unlocked or saved. Completing any earlier level should still unlock the next one.

In `gamecomplete.Start`, each branch for rowsno 3, 4 or 5 sets `unlockNrows[(int)bolt1.Level] = 0` and saves the whole array with `PlayerPrefsX.SetIntArray`. Levels are numbered from 1, so index Level is the entry for the next level, Level+1. The tables have 50 entries, so on level 50 the index is 50, which is out of bounds. That probably throws inside Start, so whatever Start does after this block never runs and the completion screen breaks. The fix is to add `bolt1.Level < 50` to each of the three branch conditions. On level 50 the code then falls through, and nothing is unlocked or saved, the same as for any other rowsno. I'm also updating the comment so it explains the bound.

I could compare against each array's Length instead. But 50 is the last level for every row count, so checking "not the last level" states the intent directly, and the three conditions stay the same shape. Levels 1 to 49 behave exactly as before. A test should finish level 50 in 3-row mode, then check that the completion scene runs with no exception and that the stored "3rows" array is unchanged. It should also finish level 49 and check that entry 49, which is level 50, becomes 0 both in memory and in PlayerPrefs.